Global settings get lost between sessions. If a session writes one global setting, such as the last project, before it has read any, the other stored settings, such as the last user, disappear. A write should add or change only its own key and keep every other saved setting.

The pattern is simple: one FogGlobalProperties instance over the Global folder sets "Last User", and a fresh instance over the same folder then sets "Last Project" without reading anything first. After that, "Last User" is gone. My guess is that the stored settings are loaded lazily on the first Get. A Set on an instance that has never been read then probably persists an in-memory collection that holds only the new key, which replaces the whole store. I still need to check how loading and saving are wired to be sure.

The fix I want is to make sure the existing store is loaded before any write, rather than patching individual call sites so they read first. Readers should keep working as they do now. The edge case to handle is a missing or empty store, where a first write must still succeed. The test should pin down the real sequence: a write from one instance, a write of a different key from a second, unread instance, and then a third instance that reads back both "anna" and "Harbour".